The PaiPai bulk-rating feature, where a seller leaves positive feedback on many finished deals at once, has no test in the suite. Taobao-style rating and other channels are covered, but nothing checks that the PaiPai rate window lists exactly the finished deals the seller has not yet rated, with their product titles. Nothing checks either that a deal drops off that list once it has been rated through the rating settings dialog. I want a test that covers this full round trip, so regressions in PaiPai deal lookup or rating submission are caught.

The PaiPai rating flow runs through two forms. FrmTBTradeRate downloads the candidate deals in btnDownload_Click and puts them into gridControl1 as a List of MyPPTrade. FrmTBTradeRateSetting takes LoginInfor, PPtradeList and SuccessPPtradeList, reads the comment text from txtContent, and submits in btnOK_Click. Both handlers are private event handlers, so I call them through reflection, the way the neighbouring tests drive forms. The download probably finishes asynchronously. My plan is to set the grid's DataSource to null before each call, then pump Application.DoEvents until it is filled again, with a 30-second ceiling so a broken backend can't hang the run. Any modal popups get dismissed by DialogCloser.

I log in as shop 10001 on the PaiPai platform with a session string carrying UIN and token fields, because the form likely reads UserService.CurrentShop. The assertion pins the exact set: deals 10001-20130101-0003 and -0004, each with its title. That proves finished-but-unrated deals are selected, the title comes along with the deal code, and other deals are excluded. I sort by DealCode so the check doesn't depend on the order the service returns.

Next I rate only the first deal through FrmTBTradeRateSetting with the text "好评". I download again and assert that only -0004 remains. That shows the rating actually reached the backend and that the unrated filter honours it. This only works if the fake backend the other tests use seeds these PaiPai deals and records rating state. I still need to confirm that. The test is self-contained otherwise, and no production code needs to change.